The hand-written serializer can read a PathNode but has no way to write one. As a result, anything holding path nodes cannot be saved back to protobuf. This includes the PathList on AttackDefData. We need PathNode to serialize symmetrically with how it is read: Ratio goes in field 1 and Pos is a nested message in field 2. Default values should be skipped, and extension data should be preserved. Then data that is loaded and saved again survives the round trip.

ProtoSerializer currently has only a Read for PathNode. That Read merges into an existing instance or builds a new one. Field 1 overwrites Ratio, and field 2 merges into the existing Pos. Without a matching writer, containing types such as AttackDefData, which holds a PathList of PathNode, cannot be written fully. Other types are getting Write counterparts at the same time, for example EventData and ActionGroupData, so PathNode needs one too. The new Write follows the pattern already used there. It rejects any type other than exactly PathNode through ThrowUnexpectedSubtype, because a subclass's extra members would be lost. It writes Ratio as a Variant only when it is non-zero. It writes Pos as a length-prefixed sub-message under field 2 using StartSubItem and EndSubItem, and it calls the Vector3Data Write overload. Finally it appends extension data.

Skipping a zero Ratio and a null Pos is harmless, because Read keeps the start value when a field is absent. One edge case is a Pos that is present but contains only defaults. It still gets a header and an empty sub-message, which Read merges into an empty Vector3Data. I should confirm that a Vector3Data Write overload exists, and that the parent writers emit PathList entries with this Write. A test should round-trip a PathNode four ways: with Ratio 0, with Pos null, with both fields set, and with a subclass instance, which should throw.